When a salesperson adds a product to a sales order, the form cannot suggest a price based on what this customer paid last time. They have to look it up by hand. We want the customer's most recent unit price for that product to be available, so repeat sales are quicker and priced consistently.

Right now this class in the Common namespace has no way to find a customer's previous price for a product. The price-fetching logic needs a small private helper. It takes a customer ID and a goods ID and returns the unit price from the most recent sales ticket. I get that by joining Piao_Out_Detail to Piao_Out on 票ID, filtering on 顾客ID and 商品ID, and computing 金额 / 数量. Rows ordered by 日期 desc, then 明细ID desc, break ties within a day. I pass the IDs as parameters, converted with DataType.strToInt, instead of concatenating them into the SQL.

For edge cases, I exclude rows where 数量 <> 0 fails so the division never hits zero. When there is no prior sale I return 0, so callers can treat 0 as "no history". I round to 2 decimals. Tests should cover the no-history case, a zero-quantity line being skipped, same-day ordering by 明细ID, and the rounding. Callers in the order-entry code still need a look to decide where to use the value.